After forgetting a design in the character screen, the bench ends up holding the wardrobe's active design object itself. Editing the bench then changes the stored active design directly. The bench should be independent, so that edits stay unsaved until Save, and Leave should have a correct baseline to revert to.

Right now, after the wardrobe reloads in this path, I set Bench to _wardrobe.Active directly, and the comment says outright that it is not a copy. Any edit made on the bench afterwards writes into the wardrobe's own active design object. Those edits look saved before the user saves. Reverting on Leave can't restore the prior look, because the object it would go back to has already been changed. _openedWith is also left untouched here. It probably still points at the design that was just forgotten, or at something stale.

I'll take _wardrobe.Active once. If it isn't null, I'll give Bench its own CharacterWardrobe.Copy, keeping the same Id, and give _openedWith a separate copy. Two copies are needed, because a shared instance would let bench edits corrupt the baseline. Null stays null for both. A test should check that changing Bench after the forget leaves _wardrobe.Active unchanged, and that _openedWith matches the reloaded active design.